The receipt printing service mixes fully qualified type names such as System.Drawing.Printing.PrintDocument, System.Drawing.Printing.PaperSize, System.Drawing.StringFormat and System.Text.StringBuilder with short names like Bitmap, Font and Brushes that are used elsewhere in the same file. This makes the offline QR builder, the fallback receipt print path and the QR-only print routine noisy and harder to read. The file should use short type names throughout, with no change to what gets printed or how.

The file already uses Bitmap, Font, Brushes and RectangleF without a namespace, so System.Drawing is clearly imported. Yet a few places still spell out full names. BuildOfflineQrBitmap creates a System.Text.StringBuilder. The fallback branch that runs when `sent` is false builds a System.Drawing.Printing.PrintDocument with a PaperSize of 302 by 2200 and Margins of 4. The QR print routine builds a PrinterSettings to get the default printer name, then a Bitmap from qrPath, a PrintDocument with a 283 by 320 PaperSize and 10, 10, 5, 5 margins, and a centred StringFormat for the verification caption. None of this is wrong. It is just inconsistent.

I plan to shorten these names to the forms the rest of the file already uses. I will not add or move using directives in this pass. Before I do, I need to confirm that System.Drawing.Printing and System.Text are actually in scope, either through using directives at the top of the file or through global usings. If they are not, the short names will not compile and the directives have to be added in the same edit. The other option, leaving everything fully qualified, keeps the file noisy for no benefit.

The real risk is name resolution, not behaviour. PrinterSettings, PaperSize, Margins, StringFormat and PrintDocument are common words. If the TelsaBex namespace or any imported namespace defines a type with one of those names, the short name could bind to it silently or become ambiguous. PrinterSettings is the most likely case, since the app has its own settings object that exposes PrinterName. I will search the project for such types before relying on the short form. Qualifying System.Drawing.Bitmap as Bitmap is safe because Bitmap is already used unqualified here.

Nothing else should change. Page sizes, margins, the call to UsePrinterPageUnits, the drawing offsets and the disposal of bmp stay as they are. The check that matters is that the project builds cleanly with no ambiguity errors. A print of a receipt through the fallback path and a QR-only print should produce the same output as before. If there are tests for BuildOfflineQrBitmap, they should still show the same text lines going into the QR payload.